The AIS data handler add-in has to build with an older C# compiler and .NET Framework target that lack lambda expressions, implicitly typed arrays, the Func and Action delegate types, and LINQ. Today the button handlers for cleaning, filtering and track creation all depend on these features, so the project no longer compiles for that target. The code should be expressed with language and library features that target supports, and every button must keep working exactly as it does now: same outputs, same dataset names, same wait cursor, same disabled button and same error reporting.

Right now btnClean_Click passes a lambda to a shared Run(Button, Action) helper. Run sets the wait cursor, disables the button, runs the work inside a try, shows any exception through clsStatic.ShowErrorMessage, and restores both in a finally. Inside the lambda there are two more features the older target lacks. Array.Find runs over an implicitly typed new[] array to pick "Broadcast", "Voyage" or "Vessel" from the start of the layer name. A Func<string, string> closure named Related builds each related dataset name by swapping that prefix and appending "_" plus the suffix. The filter and track handlers use the same Run helper, and the track builder relies on System.Linq and Func closures.

The root cause is only the feature set. Run takes an Action, the closures are typed as Func, and new[] needs a newer compiler. None of them can stay. I could keep a helper and give it a hand-declared delegate type. But then every call site would need an anonymous method or a separate named method for each button's work, which only moves the problem around. Writing the cursor, enable, try, catch and finally pattern directly into each handler is plainer and needs nothing beyond the base language. Because Cursors is now referenced here, this file needs a using for System.Windows.Forms.

For the prefix lookup I'll use an if/else-if chain in the same order the array had: Broadcast, then Voyage, then Vessel. The first match still wins, and a layer matching none is skipped with continue as before. Instead of the Related closure, I'll compute sBroadcast, sVoyage and sVessel up front with the same string Replace on sKind plus "_" plus sSuffix. Replace still swaps every occurrence of the prefix, not only the leading one, exactly as the closure did, so names come out identical. The Vessel branch's "_Deleted" name becomes sVessel + "_Deleted", which equals the old Related(sKind) + "_Deleted" because sKind is "Vessel" there.

The ordering the comments describe has to hold. m_aCleanLayers is rebuilt each time an output is added to the map, so I still walk a copy made with ToArray, now kept in a local array. All layers are still cleaned and checked with clsStatic.GetTable before any CreateNewDatasets call, so a copy never takes the name of a later layer's output. SavePreviousClean still runs first when m_iPreviousClean is above -1.

Other files need the same treatment. btnFilter_Click and btnCreateTracks_Click inline the pattern, and once nothing calls Run it is deleted. The track builder drops System.Linq and its Func helpers for explicit grouping and loops. Whatever else in the project uses lambdas, LINQ or Func and Action still needs a look before the build will pass.

A test should pin the behaviour rather than the syntax. For a "Vessel..." layer, cleaning must re-clean the Broadcast feature class and the Voyage table against the Vessel "_Deleted" table. For any matched layer it must create the VoyageID and MMSI items against the right related names. A layer whose name starts with none of the three prefixes must be cleaned but get no follow-up work. When one step throws, the error must be shown and the button re-enabled with the default cursor.